The shared utility library that provides `DataConvert` now lives in the `Renrafen.CommonUtil` namespace instead of a bare `CommonUtil` namespace. The print form in `NetShop.OrderCommon` still imports and fully qualifies the old namespace, so it no longer builds against the library. It uses `DataConvert` for the combine-print setting and for copying the report's design paper size, dimensions and margins onto the printer. This file needs to compile against the renamed namespace, and order printing has to keep working exactly as it does today.

The form imports `CommonUtil` at the top. It also writes `CommonUtil.DataConvert` out in full wherever it converts values. There are two places. On load, `CommonUtil.DataConvert.ToBoolean(CombinePrint)` decides whether `robPrintCombine` or `robPrintSeparate` is checked. Setting that check raises CheckedChanged, which builds the grouping for the chosen mode. Before `Report.Print(false)`, the design paper size, length, width and the four margins are converted with `ToShort` and `ToDouble` and assigned to `Report.Printer`. The library has moved to `Renrafen.CommonUtil`, so both the using directive and these fully qualified calls fail to resolve.

The fix is a mechanical rename. I change the using directive to `Renrafen.CommonUtil` and prefix each fully qualified call with `Renrafen.`. Since the import is already there, I could drop the qualification and just write `DataConvert`. I am not doing that. The explicit prefix was probably kept to avoid ambiguity with another type named `DataConvert`. `DataUtil` is imported alongside and might have one, though I have not checked. Keeping the full path removes that risk and matches how the other files touched in the same sweep are being rewritten. Those files include the property checks in `NetShop.Common`, `CheckStockPresenter`, and the item property service, which all get the same prefix treatment.

Behaviour must not change. Only the namespace moves, so the same conversion methods are called with the same arguments. The `.ToString()` calls on the design values stay as they are. I am not touching the print-dialog flag or the order in which the printer settings are assigned. Across the project, every remaining `using CommonUtil;` and `CommonUtil.` qualifier needs to be found. One file in the sweep imports the namespace three times, which is harmless but is worth a look later. Any stray reference will surface as a compile error, so a full solution build is the main check.

For testing, the key thing to pin down is that this form compiles and, in a print run, still applies the template's paper size, orientation and margins to the printer. The combine/separate radio selection should also still follow `CombinePrint`. A truthy value should select combined printing and anything else separate. That confirms the conversions resolve to the same `DataConvert` behaviour as before.